In the AI's settler-training check, the local variable holding the count of free land is named as if it counted tiles inside settlement influence, when it actually holds tiles outside it. The wrong name invites misreading the threshold comparison and should be corrected so the decision reads truthfully.

Inside the growth check, once turnsSinceLastGrowthCheck exceeds TurnsBetweenGrowthCheck and WantToTrainSettlers() agrees, the code stores ai.Empire.TilesNotUnderSettlementInfluence() in a local named tilesInSettlerInfluence. It then sets trainSettler when that value exceeds minTileCountForNewCity * 2. The logic matches the comment above it: a new city is worth it only when the free land is over twice one city's area. The name says the opposite, though, so anyone reading the comparison could think the AI trains settlers when it is already crowded.

I'll rename the local to tilesNotUnderSettlementInfluence, the same name as the method it comes from, so the comparison reads the same way as the comment. The rename is purely local. The comparison, the strict greater-than, and the factor of two stay exactly as they are, so behaviour is unchanged and no test needs new assertions. Existing behaviour around the threshold should still hold, including that land exactly equal to twice a city's area does not trigger a settler.